The example tag picker decides which tag types to offer by testing the types argument as a raw string. Asking for "GDO" therefore also turns on DO, and other overlapping names leak in the same way. Only the types actually listed in the comma-separated argument should be enabled.

Right now each bUseTag flag on FormSelectTag is set from types.Contains on the whole string, which is a substring test. "DO" is a substring of "GDO", so passing just "GDO" also enables bUseTagDO. Any argument that happens to contain those letters turns on the matching flag. The argument is meant to be a comma-separated list, so the check should compare whole tokens. I split on ',' into a List<string> and test membership there, so each flag is on only when its exact name appears.

This is a deliberate tightening. Tokens are now compared exactly and by case, so spaces after commas (such as "AI, DO") stop matching, and lowercase names still do not match. I'm not adding trimming unless callers need it, and how the example is invoked probably still needs a look. A test should pin down three things: "GDO" alone enables only GDO, "DO" alone enables only DO, and "AI,ST" enables exactly those two.